The hint reward popup's GUI code is cluttered with explicit float casts on Screen.width and Screen.height wherever they feed Lerp calls, Rect constructors and the panel size. C# already converts int to float in those places, so the casts add noise and make the sliding-panel layout harder to read and review. The same kind of tidy-up is happening across the project's GUI scripts. I want this script's layout math to read plainly while the popup looks and animates exactly as it does today: same slide-in, same backdrop fade and meeting halves, same panel size and position.

The script sets leftGroup_left to the screen width when enabled, then each GUI pass lerps it toward zero over about 1.1 seconds. It draws two copies of bgTexture that start off-screen on either side and meet in the middle, and it opens a group for the main panel offset by leftGroup_left. SetTexts derives mainMenuSize from 0.8 of the screen width and buttonSize from that. Every use of Screen.width or Screen.height is wrapped in a (float) cast, and some wrap a whole integer expression, as in (float)(Screen.width / 2).

None of these casts does anything the compiler would not do itself. Mathf.Lerp takes floats, the Rect constructor takes floats, and an int multiplied by 0.8f or added to a float field is promoted to float. So the casts are pure noise. I am removing them and leaving every formula otherwise untouched.

The one place to be careful is the halving. Today (float)(Screen.width / 2) does integer division first and converts afterwards. If I dropped the cast and wrote Screen.width / 2f, odd screen widths would shift the backdrops and the panel group by half a pixel. So I keep Screen.width / 2 as an int expression and let it be promoted only when it meets the float term: Screen.width / 2 + this.leftGroup_left * 1.3f. C# evaluates the division first because of precedence, so truncation still happens before the addition. The same holds for Screen.height / 2 in the group's y coordinate. The left backdrop's x is (0 - Screen.width / 2) - this.leftGroup_left * 1.3f; the parenthesised part stays integer before the float subtraction, as today. Screen.width * 0.8f gives the same float result with or without the cast, because the int-to-float conversion happens either way. The panel size, the button size derived from it, and the Lerp of the backdrop alpha are all unaffected.

I am not restructuring the slide logic, renaming fields, or touching the font sizing in SetTexts. This pass is only about casts, matching the parallel cleanup in the other GUI scripts. Those have the same removal of redundant casts and clearer local names, and nothing there depends on this file. Renaming fields such as leftGroup_left could break serialized inspector values, which is another reason to keep this change narrow.

Verification is mostly that the script compiles and behaves identically. A check worth pinning down runs the popup at an odd screen width, such as 721, and confirms that the backdrop rects and the group rect have the same x positions as before: a whole-pixel centre, with no half-pixel drift. It should also confirm that mainMenuSize equals 0.8 times the width and that leftGroup_left still starts at the full width when enabled and reaches zero when the slide ends.